The simulation instruction handlers name the same data types in different ways. Some use InWord, InShortInt, InDWord and InDint, and others use OperandDataTypeWord and OperandDataTypeDWord. This makes the handlers hard to read and easy to get wrong: a handler can test for one spelling while the parameter carries another. The handlers should all use one set of names: Word, Integer, Double and Long. Each instruction, including this multiply-style one that widens 16-bit sources into a 32-bit destination, must still behave exactly as before for every data type.

This handler switches on m_Parameter.DataType and has four cases. The unsigned 16-bit case and the signed 16-bit case both read one word from each source and write a two-word result to D1, so d1inc is 2. The unsigned 32-bit case and the signed 32-bit case read two words per source. The case labels use the In-prefixed names, while other handlers in the simulation use OperandDataType-prefixed names for the same concepts. Because there are parallel spellings, a case can quietly fail to match if the two sets do not line up. That is the reason to settle on one set. The In-prefixed names should not be kept as aliases.

The rename is purely mechanical. InWord becomes Word, InShortInt becomes Integer, InDWord becomes Double and InDint becomes Long. The increments, the casts to short and int, the Get16BitValue and Get32BitValue calls, and the Set32BitValue writes to D1 all stay as they are. In the sibling handlers I also need to update the inner branches that pick the unsigned or signed path by comparing against the word or dword name. The Float case and the places that pass a fixed type, such as the count read as Word and the IsValidOperandRange calls, also change. I still need to check the enum definition itself and any remaining references across the project. I should also make sure Double is not mistaken for a floating-point type next to Float.

Tests should run this instruction once for each of the four data types. They should confirm that the signed paths still sign-extend, that the 16-bit inputs still produce a 32-bit result in D1, and that the 32-bit inputs still write as before. The tests should also check that the compare handlers still choose the unsigned path for Word and Double and the signed path for Integer and Long.